Some of the Tile constructor's parameter names are misleading or inconsistent. "pointPosition" does not say what the position is, "teamColourIndex" uses British spelling unlike the TeamColorIndex property, and "seed" is really an offset. We want clear, consistent names, and every generator that builds tiles must still compile and behave the same.

The square generator builds a Tile from an origin tile using named arguments. It passes the same float3(wp.x, elevation, wp.y) as both position and pointPosition. It copies the origin's colour index into teamColourIndex and hands _map.GetSeedOffset() to seed. Those names no longer describe the values. The second position is the world position before any lean is applied. The colour parameter should match the TeamColorIndex spelling. The seed argument is an offset from the map. Once Tile's parameters carry the new names, this call site stops compiling until its argument labels follow.

I keep named arguments rather than switching to positional ones. The two positions share a type and, here, a value, so labels are what stop a silent swap. Only the labels change. The values, including the map's seed offset, stay as they are. Other places that construct Tile with the old labels probably need the same update and still need a look. A test should build a tile through this path and check that both positions, the colour index and the seed offset come out as before.